Inspecting an object from the command line only gives its name, position, rotation and whether it is active. It leaves out the sound volume and pitch, GUI texture alpha and material that show changes. Without these, show's effect can't be checked from the console.

When a command names an object without "move" or "turn", the handler prints the object's name, transform.position, transform.eulerAngles, and then ", active" or ", inactive" from activeSelf. Nothing else about the object is reported, so after a show command I can't see from the console what it changed.

I'll build the extra text in a small helper that returns an empty string when the object has none of the parts and append it to the existing line. An object with no audio, GUI texture or renderer then prints exactly as before. Each part is guarded by its own null check, since most objects carry only some of them. Volume, pitch and alpha are formatted to two decimals so the output stays short. For the renderer I name only the first material, assuming materials[0] exists; whether any renderer here can have none still needs a look. A test should query an object with an audio source and check that its volume and pitch appear, and check that a bare object's line is unchanged.